The by-reference overload of `NumberConvert.FastStringToDouble` should read a number at the start of a string, looking only at the first `end` characters. It should then report where the number stops. For example, "150%" gives 150 and an end of 3. This lets callers parse a value with a suffix, like a percentage, without slicing the string first.

Today the by-reference overload treats its argument as a start position. It finds the number's end with `NumberEnd` and parses the substring. It then moves the position past the number. The plain `int` overload just forwards to it. What I need instead is a prefix reader: the value passed in is a limit on how many leading characters to consider, and on return it holds the number's end. I'll capture the limit, then run `NumberEnd` from 0 with a character lookup that returns '\0' once the index reaches the limit or the text length. That way a limit shorter than the text cuts the number off cleanly. The `int` overload can no longer forward, so it gets its own `NumberEnd` call and `Substring` from its start.

Anything that relied on the old advance-past behaviour of the ref overload probably needs changing. That includes the ASCII byte overload, whose doc says it behaves "as" this one; it still needs a look. The test should pin down "150%" with `end` 4 giving 150.0 and `end` 3. It should also check that reading at offset 5 of "zoom=-1.5e3x" still gives -1.5e3, and that "2e" still gives 2.0.